The extra-services handlers for bookings (get, curd-action-type query, create, update, delete) gate on the raw status id 5. Readers have to know what 5 means. The check should name the status it means, issued, so the rule reads clearly and stays consistent across all five handlers.

Every extra-services handler compares RequestStatusTypeId against the literal 5. If it differs, it throws BusinessLogicErrorException with SharedResources.InvalidRequestStatus. In this query handler the comment only says "status is 5", and nothing in the code says that 5 is the issued state. I want to compare against (int)RequestStatusTypes.Issued from Application.Enums.Shared. That means adding that using here, and in the create, update, delete and get handlers too, which have the same check. I would rather reuse the existing enum than add a per-handler constant or a shared helper, since the enum is already where status values live. The cast keeps the comparison on int, matching RequestStatusTypeId.

The behavior should not change. That only holds if Issued is actually 5, so I still need to check the enum's value before relying on it. A test should pin down that status Issued passes and any other status throws InvalidRequestStatus, for each handler. The "status is 5" comments could later be reworded to say issued.